Sector validation in the sim data code is inverted: sectors that fall within the known sector range get flagged invalid, while numbers beyond the range are not. Sector-based data should be trusted for real sectors and rejected only when out of range. The file also carries unused imports.

Right now the branch after the reset-to-sector-1 case sets validSector to false whenever sector is less than sectorStartIndex.Length. That is backwards. Any in-range sector below Length gets marked invalid, and a sector number past the end of the table slips through as valid. The fix is to flip the comparison so that only sector greater than sectorStartIndex.Length is rejected. The equality case, sector equal to Length, then stays valid. That fits if sectors are numbered from 1, which the reset to 1 suggests, but I should confirm how sector is indexed into sectorStartIndex later on.

I'm also dropping the unused Race_Hub using directives and the static import of PanelStatesManager. I need to compile to make sure nothing in this file relied on them. Other files are tidying their usings at the same time. A test should check that sectors 1 through Length count as valid and that Length plus one is invalid.